Types that take part in game-state saving through IStateGraphNode are declared as ordinary, non-partial types. Some of these also carry hand-written state-graph members. Every such type, here CeresFlightActorLayoutDocument and the types declared with it, needs to accept a second declaration part. That way state-graph support can be supplied from elsewhere and not be hand-written into each type.

Today CeresFlightActorLayoutDocument is a sealed record implementing IStateGraphNode and holds its own state-graph members, such as private static StateGraphField entries naming its fields like "Version". The same file declares the static classes CeresFlightActorLayoutFile and CeresFlightActorLayoutFormat. None of them is partial, so no other declaration can add members to them. The same holds across the codebase for records, classes and record structs that implement IStateGraphNode, for example AudioEvent, ListStep<T>, ScreenFade and the entity and room types. The plan is to mark every one of them partial, so another part, probably produced by tooling, can carry the state-graph plumbing.

I am adding the partial keyword only and keeping each type's accessibility, sealed or abstract modifiers, base types and primary constructors. For this file I am also making the two companion static classes partial, so that companion parts can be added to them as well. The existing hand-written fields stay in place for now. Once a second part supplies the same members, they will probably have to be removed to avoid duplicates. A build check should confirm that every IStateGraphNode implementer is partial and that serialization still round-trips as before.